Code being brought over from the integrations and accounting side refers to field numbers by its own names: PostedDate, TransactionType, ZipCode, Address1, Phone, AccountName, Taxable, BillingRate and similar. The shared field-number classes only know their own names for these fields. A few fields the trust register needs have no name at all yet. Right now callers must either rename throughout or hard-code numbers. I'd like the shared classes to answer to the names the new code uses, with exactly the same numbers, so both vocabularies resolve to one definition.

The shared classes are static holders of const ints, one per object type. Contact, company, address, phone, product, transaction-register, employment-history and one email-related class each already carry their numbers under the original names. The new domain enums use those classes directly, for example EntityType mapping to CompanyFields.ObjectType and CBObjectFieldNumbers.TransactionDeposit mapping to TransactionFields.Deposit. Other code written against the integration vocabulary asks for names these classes don't have.

I'll add the missing names as aliases: const ints that point at the existing constant, such as Address1 = Line1, Phone = CleanNumber, PostedDate = TransactionDate and CompanyId = Employer. I won't rename anything, because existing callers depend on the current names. I also won't repeat the literal numbers, because a second literal can silently drift from the first, while an alias can't. Where there is no sibling constant to point at, I use the number. Item is 1026, the same value ObjectField.Name evaluates to, and I say so in a doc comment. Description on the contact class is 1211, the same number ProductFields.Description uses. The Email name points across classes at EmailAddressFields.EmailAddress. The trust register gets real new numbers: Matter 3531, InvoiceUnitId 3532, RelatedTransactionID 3542 and TrustCheckGUID 3543. Before settling on these I need to confirm they don't collide with anything already in that class.

Aliasing means one value now has two names within the same class. Any switch whose case labels use both names would fail to compile with duplicate cases. That is acceptable, but it is worth checking existing switches on these classes. Code that reflects over a class's constants to build a value-to-name map would now see two names per number. I still need to check whether such a map exists and whether it uses ToDictionary or something else that throws on duplicates. The alias declarations mostly go after the existing constants of each class rather than next to the constants they copy.

A test should assert that each alias equals its source constant, for example ZipCode == Zip, AccountUrl == URL and Taxable == IsTaxable. It should also pin the new trust register numbers to 3531, 3532, 3542 and 3543. Finally, it should check that the domain enums built on these classes, such as CBObjectFieldNumbers and EntityType, come out with the expected values.